The invite-message editor in the communication module no longer builds, because the shared enumerations it uses have been renamed. This covers account types, company message types, material types, editor result types, invite status and guest type. Every reference here has to follow the current names so the module compiles again. Behaviour must not change. Mini-program accounts still get the three-day scheduling limit. Service accounts are still detected. Template messages are still filtered by AppID. The 48-hour rule still applies to non-template messages. Saved invite tasks still load into the editor and show the right status text.

This form reads the account configuration for the current AppID. A mini-program account caps the date picker at three days past the last interaction and switches the editor into small-app mode. Service accounts set `_isServiceApp`. The form filters templates so that template messages belonging to other accounts are removed. It turns a stored invite record back into editor content, and it turns the editor result back into a record with a message type and encoded content. It also maps the task status to a display string and, for some states, locks editing.

All of that is written against enum members that the shared definitions no longer provide. Some examples are `WeiXinMPConfigTypeOption.WeiXinXCX`, `CompanyMsgTypeOption.TemplateMessage`, `MaterialTypeOption.Image` and `AutoInviteGuestStatusOption.WaitInvent`. The sibling editors already follow the new names: `Template`, `Material`, lower-case material kinds such as `image`, `voice`, `video` and `other`, and `Text`/`Image`/`Voice`/`Video`/`News` for message types. I follow the same mapping so the module agrees with itself. For the account type, `WeiXinXCX` becomes `SmallApp`, and `Service`/`ServiceDeveloper` become `Serve`/`ServeCertified`. Invite status maps to `Wait`, `Sending`, `Ok` and `Lose`, and a new task's guest type becomes `GuestTypeOption.WeiXin`. The Chinese status labels stay as they are. So do `LockEdit()` for sending and successful tasks and the fail-reason label for failed ones.

The one mapping that is not a plain rename is the link kind. Neither `CompanyMsgTypeOption` nor `MaterialTypeOption` has `Link` any more, so I use `MaterialTypeOption.other` in the editor and `CompanyMsgTypeOption.File` for the stored record. The sibling editor takes the same route: it folds `other` into the `File` branch. I could add a dedicated message type back to the shared enum, but that enum belongs to other code and the other callers have already moved. Matching them is the less invasive choice.

That merge has consequences I need to check. In this form, saving an `other` material still stores the raw `Content` under `File`. Saving a real `File` material goes through `getSendFileContent`. So two content shapes now share one message type. On load, the former link branch becomes `case CompanyMsgTypeOption.File`. The branch right after it decodes a `WeiXinMaterialInFo` from Base64, and its case label still needs a look. If that label is also `File`, the switch will not compile, or one of the paths becomes unreachable. I must resolve it rather than leave a duplicate. The same applies to the second load switch further down. Encoding also differs: the sibling editor now passes `CodingTypeOption.Base64` explicitly to `ToEncode`, while this form still calls `ToEncode()` with no argument. Whether those produce the same output probably depends on the default, which I should confirm.

Several places test `MessageEditResultType.Template`, and all of them must switch together: the editor-clear guard when the picked time is more than 48 hours after the last interaction, the submit check for the same window, and the branch that stores `TemplateInfo`. If only some of them switched, template messages would be cleared or rejected by mistake. Nothing else in the file should need touching. Any other project that references the old names will fail to compile, which makes the rest easy to find.

For verification, the module has to compile first. After that I want round-trip coverage for image, voice, video, template, file and the former link content. A record saved from the editor should reload to the same material type, and the change check should report no modification. The status-to-text mapping should be checked for all four states. The mini-program date cap should still be three days after the last interaction.